Each device backend reports failures in its own words. The printer says PermissionDenied, the speaker says NoPermission, and the microphone says HostRefused, so a client cannot handle one kind of failure the same way across devices. All backends should report failures from one shared vocabulary: access denied, no such device, malformed parameters, occupied, busy, service unavailable, internal error, component missing and unsupported system.

The printer backend also needs to follow the current print-queue model. The host assigns each printer's identity, the Windows queue points at that printer on the loopback print server, and an add that is called off ends quietly with no printer.

Today the add path builds a description from the request's own id and name, the server port and the spool directory. It creates a PrinterQueueDevice whose withdraw callback captures the variable it is being assigned to. It then asks the manager to add the queue and calls device.AdoptQueue with the manager and the queue id. Only after that does it call GoLive. The device table is keyed by request.Id, so the client decides the printer's identity. FailureCodeOf and the server and printer-registration catches use PermissionDenied, NotFound, InvalidData, NotSupported, NameInUse and InvalidArguments. The other adapters use different names for the same meanings, and that is the real problem: there is no shared vocabulary.

For the printer, I will have the host choose the identity. I call PrinterDescriptions.NewId() for the path segment and Guid.NewGuid() for the queue, and I build the description from the request with those two values. The queue is created with AddQueueAsync, given the uuid and a URI of the form http://127.0.0.1:{port}/ipp/print/{id}, so Windows sends jobs to exactly the path the server lists. EnsureServer still runs before anything else, because the URI needs the port.

I could keep passing a withdraw lambda that closes over device. Instead the device receives the server, its id, request.Offer, and two callbacks: Forget, used when it is disposed, and LookAgainLater, for a queue it could not remove. That removes the closure over a not-yet-assigned variable, and the device can arrange its own cleanup. Attach(queue) takes the place of AdoptQueue. I expect attaching the queue now covers what GoLive did, but I still need to check that inside PrinterQueueDevice.

AddQueueAsync can return null when the add is called off. In that case the device must not be listed or registered with the server. I withdraw it and return null, and the caller has to accept a null result. The second EnsureServer call stays in place, so a backend disposed during the await still throws and the outer catch undoes the device. The device still enters _devices last, now under the new id. The success log names the queue by its QueueName, with the printer id and the name from the description.

The failure codes become AccessDenied, NoSuchDevice (was NotFound), MalformedParameters (was InvalidData), Busy (still used for a service-unavailable queue outcome) and UnsupportedSystem as the fallback. Server startup maps UnauthorizedAccessException to AccessDenied and everything else to Busy. Registering a printer with the server maps InvalidOperationException to Occupied and ArgumentException to MalformedParameters. The queue outcomes are renamed to Missing, Invalid and ServiceUnavailable, and those names have to match the print-queue layer. The same renaming goes through the camera, speaker, microphone and queue-loss paths. The DeviceFailureCode enum, and anything that serializes it to clients, will need a look so the shared set is defined once.

Tests should cover FailureCodeOf for every named outcome, plus an unnamed outcome falling back to UnsupportedSystem. They should cover the two server-startup exceptions and the two exceptions from registering a printer. For the add path, a cancelled queue add should return null and leave no device in the table or on the server. A successful add should give a queue URI that carries the server's port and the new id, and OnJobReceived should find the device under that id. Disposal during the await should still surface as an exception and leave no device behind.